Deleting a guarantor from either loan form's guarantor grid goes wrong when the guarantor's surname contains a space, such as "Adu Boahen". The row leaves the grid, but the guarantor stays in the list that is saved with the loan. The loan then records a guarantor the user removed.

Deleting a guarantor should remove exactly the record that the row shows, whatever spaces the names hold. The saved guarantor string should also not end with a stray '~'. The tests should cover adding and then deleting such a guarantor in both forms.

Both guarantors_grid_UserDeletingRow handlers work back from the displayed name to a '#'-separated record. They split the name on spaces and search for the first two words joined by '#'. For "Adu Boahen Kofi" that key is "Adu#Boahen", but the stored record begins "Adu Boahen#Kofi", so nothing matches and nothing is removed. The second form's grid shows the surname, sometimes with the other names, and the same failure happens there.

The fix is to compare in the other direction. I split each stored record on '#' and rebuild the text the grid would show. In the first form that is fields 0 and 1 joined by a space. In the second form it is field 0 alone, or fields 0 and 1, because setGuarantors shows surname and other names while button3_Click shows only the surname. Comparing for equality also stops the loose Contains match from catching a longer record by accident. Every record is built as surname#onames#…, so field 1 should always exist, although that probably deserves a check. If two different records display the same text, the first one is still removed. The comments describing the record layout need updating to match.

There is a separate bug nearby. The result of guarsysta.Remove is thrown away, so the trailing '~' stays on the string. I will assign the result back.

Mono raises no UserDeletingRow, so the test has to invoke OnUserDeletingRow itself before removing the row. It should add a guarantor with a spaced surname, delete it, and check that the grid and the saved data hold only the original guarantors.